The goat's touch controls misread ordinary taps. A finger that drifts a few pixels while tapping, around 20 px, is taken as a swipe instead of a tap. A finger held still for several frames before lifting seems to produce more than one hop. A tap with a small wobble should count as a tap. A finger resting on the screen should give exactly one tap when it lifts.

In GoatControls the swipe check compares Vector2.SqrMagnitude(p0-pN) with shortDimension*minDragToSwipeScreenPercent. That puts a squared distance against a linear length, and the existing comment already admits it: on a 1080 screen the limit is 108, so a drag of about 10.4 px already swipes. I can fix this by squaring the limit. That keeps the cheap SqrMagnitude and avoids a square root, and the swipe then needs a real 10% of the short side. The second fault is in the per-frame bookkeeping. lastFrameTouches.Remove(t) removes by value, and a Touch from one frame is probably not equal to the same finger's Touch from the last frame once its phase changes from Began to Stationary. The old entry then stays in the list and is treated as ended, so a held finger can fire a tap on a frame where it is still down. Matching on fingerId with RemoveAll fixes that and also clears any duplicates for the same finger.

The tests should pin down both faults. I'll let the Hop helper pass a raw swipe gesture with explicit coordinates through unchanged, then check that a 20 px drift at 300,1000 hops like a plain tap. For the held finger, I'll feed one touch over twelve frames: Began, then Stationary, then Ended. After letting the hop settle, worldX should have moved by exactly one.